When two or more menu types point at the same screen, setting up the menus breaks: the shared player mock and its anchor get destroyed, so the avatar preview and customize button stop working. Every menu type should still resolve to its screen, with each screen set up exactly once.

Right now the setup walks every entry of Screens. For each entry it stores the UIMenu in ui.menus at the enum index, destroys that menu's playerMock and playerMockAnchor game objects, then points m.playerMock at ui.playerMock. If a UIMenu appears under more than one key, the second pass over it finds m.playerMock already set to the shared ui.playerMock and calls DestroyImmediate on it. The anchor is probably in the same state, depending on what the rest of the loop reassigns. So a screen reused by several menu types wipes out the mock that every screen depends on.

I'm splitting the work. One pass fills ui.menus for every key, so aliased menu types still map to their screen. A second pass goes over Screens.Values.Distinct() and does the destroy-and-rewire work once per UIMenu instance. Distinct uses reference equality on UIMenu, which is what I want, as long as UIMenu doesn't override Equals; that still needs a look. The alternative is guarding with a check like "already points at ui.playerMock". That is more fragile, because every later step in the body would need the same guard. A test should map two MenuTypes to one screen and assert that ui.playerMock is still alive after setup and that both indices in ui.menus reference that screen.